When a second client connects while one is still attached, dropping the old client can disturb the new one: the old socket's late receive completion may be handled as if it came from the new client. The new connection should stay intact while the old one is cleanly dropped.

In the accept callback, when ClientSock is already set, I call ServerSocketUnknownError(false) before assigning the new handler. That tears down the old client while ClientSock still refers to it, and its outstanding BeginReceive then completes against state that is about to become, or already is, the new client's. The late callback can then act on the current ClientSock, connection flag or shared recvBuffer as though the new client had failed or sent data. The fix is ordering: keep the old socket in a local, install the new handler in ClientSock, reset iStoreCnt and set m_bConnected, and only then free the token via ConnectTokken.SetTokenState for iPos and close the old socket directly.

I avoid calling ServerSocketUnknownError here because it probably resets the shared state I have just set. I still need to check that OnReceiveCallBack compares its async state with ClientSock and ignores a stale socket; otherwise reordering is not enough. A test should connect A, then B, and confirm B stays connected with an empty store after A's receive completes.